DisplayErrorInfoFactory can only build a DisplayErrorInfo from a QueryPartDiagnosisException, and it always needs a field id. Other localized errors that should reach the client through the same path have to be handled separately. The factory should accept any localized exception, with the field id optional.

Today ErrorInfo on DisplayErrorInfoFactory takes a QueryPartDiagnosisException and a required fieldId, and it only reads exception.AdvancedErrorMessage to build the DisplayErrorInfo. Nothing in that body depends on the diagnosis-specific type. I assume AdvancedErrorMessage comes from LocalizedException in Pelvazo.Exceptions; I still need to check that QueryPartDiagnosisException actually derives from it. If it does, I can widen the parameter to LocalizedException and keep existing callers compiling unchanged. That means adding the Pelvazo.Exceptions using.

Callers that have a general localized error and no field to point at, such as whole-editor failures, should be able to omit the id. So I give fieldId a default of null rather than adding a second overload; one method stays the single way to build this info. I should confirm that DisplayErrorInfo's constructor accepts a null field id and that the client treats it as "no field". A test should check that a non-diagnosis LocalizedException produces its AdvancedErrorMessage with a null field id. It should also check that a diagnosis exception with an id still produces the same info as before.